The method that copies build settings onto the client still casts each field, such as version, service target, market and target platform, to its own type. The casts are redundant noise that hide the real assignments. They should go, and the resulting values must stay exactly the same.

When buildSetting is not null, the method copies version, serviceTarget, market and targetPlatform onto ApplicationVersion, ServiceTarget, MarketKind and TargetPlatform. Each copy carries a cast to string, eServiceTarget, eMarketKind or ePlatformTarget. The ConnectionInfo constructor already receives buildSetting.serviceTarget with no cast, and DefaultLanguage is assigned directly. That suggests the fields are probably already declared with those types. If so, the casts only add noise. I will drop them and keep plain assignments.

I am deliberately not removing the second ApplicationVersion assignment at the end. It writes the same value twice, but that cleanup is a separate question and I want to keep the behaviour identical. Before finalizing, I still need to confirm the field types on the build setting class. If any field were an int or object, removing its cast would break compilation or change semantics. A successful build is the main check. A test could also confirm that the four properties match the build setting's values.